The core library's Torlafen/TordaFen names are being retired in favour of Alfa, across its namespaces, configurator, alias-provider types and exceptions. This resource service's registration code still uses the old names. It has to follow the rename so it builds and registers the same services as before.

This configurator imports TorlafenCore.Infrastructure and first calls TorlafenCoreConfigurator().Build so the core registrations come before its own. It then registers ISharedModelSourceAccessor and binds ITorlafenMSAliasProvider to FileStorageTorlafenMSAliasProvider as singletons. The core now exposes these as AlfaCore.Infrastructure, AlfaCoreConfigurator, IAlfaMSAliasProvider and FileStorageAlfaMSAliasProvider, so the old names no longer resolve. The fix is a plain rename. Registration order and singleton lifetimes stay as they are, and I add no type aliases or shims, because the rest of the solution is moving to the new names too.

One thing to check: the core configurator already registers the same alias-provider pair. The repeat here is probably harmless, since the last registration wins and the implementation is the same, but I leave it alone rather than change behaviour in a rename. The string "torlafen_param" elsewhere keeps its value. I still need to search for leftover Torlafen references. A test should resolve IAlfaMSAliasProvider from the built container and check it is a FileStorageAlfaMSAliasProvider singleton.